In the NPA calculation code of bNpaCal, every call that looks up an account's type uses the abbreviated helper name gAcType. This covers reading the interest indicator, loading the provision and expense GL accounts, and stamping AcType on each voucher leg. The abbreviation is hard to read and does not match the naming used elsewhere for account-type lookups. These calls need to use the clearer account-type lookup name throughout all parts of bNpaCal. The voucher postings, NPA provisioning and interest reversal must keep exactly the same behaviour, so that day-end and NPA processing are unaffected.

Today this part of bNpaCal calls gAcType(pAcno) in two places. One resolves LNPAAcType before it checks the interest indicator through biNPAINTIndicator. The other resolves NPABaseType before GetNPAProvisionExpense fills dblNPABadDebtsGLNo and dblNPAAdvProv. Inside the provision voucher blocks, gAcType(.AcNo) sets .AcType on both the party-balance leg and the principal-provision leg, and again after the account number is switched for the opposite leg. The need is purely about naming: the lookup should be called gAccountType, so the call sites read plainly and match the rest of the class.

I am renaming at the call sites rather than adding a wrapper that keeps both names. Two names for one lookup would leave readers unsure which to use. The other partial files of bNpaCal are being changed in the same pass. Some of them call the helper unqualified and some through Me.gAcType, and each form simply moves to gAccountType. I still need to confirm that gAccountType exists with the same signature and return type as gAcType, taking an account number and returning the type. I also need to search the whole project for any remaining gAcType callers, because a missed one will fail to compile rather than fail quietly.

There are no edge cases in the logic. The ordering stays as it is, so .AcType is still recomputed after .AcNo changes on the second leg and before InsertUpdateRecord(DataUpdateEnum.Insert). The pIsRevVch handling, the Particulars text and TrnProcessType are also unaffected. A test should post NPA provision vouchers for a sample account, both normal and reversal. It should check that each leg's AcType and CrDr, and the chosen bad-debts and provision GL accounts, come out the same as they did before the rename.